Booster images in the mission mansion screen that have transparent padding trimmed off are drawn in the wrong place, off by twice the padding. A trimmed part should appear exactly where the untrimmed image would, centred on its authored origin.

When a part has pixel padding, the code shrinks the quad by padding.x + padding.z horizontally and padding.y + padding.w vertically. It also moves the origin, but it adds padding.x and padding.y to the origin. Origins are measured from the bottom-left, and trimming strips padding.x pixels from the left and padding.y from the bottom. So the origin, measured inside the trimmed image, is really the authored origin minus the padding. Because the code adds instead of subtracts, a 40x40 image with padding (2,2,2,2) and origin (20,20) now spans -22 to 14. It should span -18 to 18, which means the visible pixels drift by twice the padding.

I want to fix the sign where the offset is computed, not add compensation elsewhere, and correct the worked example in the comment. Sprites with zero padding behave the same either way. A test should check both the symmetric example and an asymmetric padding, confirming the bounds match the untrimmed image's content. Other code that reads this offset probably needs a look to make sure nothing was tuned around the old error.